Namespaces across the Unity project use an inconsistent, all-caps root (JALVABEX.Util, JALVABEX.Const and so on). We want the whole codebase moved to a consistent Pascal-case scheme with plural grouping names such as Jalvabex.Utils and Jalvabex.Consts, so that naming is uniform, and everything should still compile and behave as before.

This component sits in JALVABEX.Util and imports JALVABEX.Const. It refers to the constants in three forms: a bare Force.ForceType, a fully qualified JALVABEX.Const.Force.ForceType.Light as the default for the serialized force field, and a relative Const.Color.Color32s in the setter that recolors the graphic. The relative form only resolves because Util and Const are siblings under the same root. So once the constants namespace becomes Jalvabex.Consts, the fully qualified and relative references have to change along with the using and namespace lines, while the bare Force.ForceType still resolves through the using directive. Otherwise the field default and the setter stop compiling.

I am doing a rename only, with no change to behavior. I keep the relative Consts.Color form rather than qualifying it fully, because Jalvabex.Utils and Jalvabex.Consts still share a root. The "Color" name could clash with UnityEngine.Color, so I keep it qualified with Consts.Color. The Force type and the Color32s map themselves still need a check that they really live in Jalvabex.Consts. The setter's comment about depending on graphic being set in Awake still holds. Any other files in Jalvabex.Utils also need their namespace line changed. The check is simply that the project compiles and that setting the force still updates the color.